The console variable code is hard to read and maintain because many of the names it uses are unreadable. These include its general helper class, the developer console it prints through, the definitions it imports, and several of its own public getters for bools, colours and packed colours. Reading what a method does means tracing it to its definition each time. I want these names to say what they mean, both in this class and wherever they are declared or called, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

ConsoleVar holds a typed value: int, float, string, colour, or a 2, 3 or 4 component vector. SetValue parses text into the field that matches the type, and can persist the result under the variable's name. The type-specific getters each assert the type and then return the field. All of this runs through a static helper class whose name and method names are unreadable. The same goes for the console class used for Print and IsTestMode, and for the definitions class pulled in with `using static`. Some public getters on ConsoleVar have unreadable names too, such as the bool getter that Toggle uses and the colour and packed-colour getters.

This is not a functional bug. Each call has to be decoded before you can reason about it. For example, you cannot tell from the name alone that the call in every getter is an assertion, that the calls in SetValue parse ints and floats, or that one call stores the value and another reads a stored value back. I want the names to carry that meaning. These classes become Util, DeveloperConsole and GameDefinitions, with helpers such as AssertTrue, TryParseInt, TryParseFloat, UIntToColor, ColorToUInt, ClampToRange, StoreValue, HasStoredValue, GetStoredValue and LerpFloat. On ConsoleVar the getters become GetBool, GetColorValue, GetPackedColor and GetColorWithAlpha.

I will do this as a pure rename and not add wrapper methods or aliases. Wrappers would keep both names alive and double the surface. A rename keeps every call site and every piece of logic identical, so the risk is limited to the build. I will not touch the encoded text helpers or the DecodeText strings. Some names I cannot confidently give a meaning yet, so I will leave them as they are rather than guess. These are the float getter, the float entry of VariableType, the toggle-bit and set-flags helpers on Util, and the class behind the error report. On that class I only rename the instance property and the report method to AppInstance and ReportError.

Since these are class renames, the declarations change in their own files. That covers Util, DeveloperConsole (which keeps deriving from its listener base) and the definitions class, along with every caller across the project. Examples are the console registering commands with GameDefinitions.CommandId values and the UI camera storing resolution through Util.StoreValue. Util has overloads, such as the int and float minimum helpers, and they have to be renamed together so overload resolution still finds both. ConsoleVar is a partial class, so its other parts, and any external callers of the renamed getters, still need a look to be sure they are updated.

A few behaviours must survive the rename unchanged. LerpByPercent still interpolates between low and mid below 50 percent and between mid and high otherwise. The colour branch still accepts hex after a two-character prefix, or four space-separated 0–255 integers, and still prints an error on bad hex. Parsing fewer than four parts still prints and fails. The packed colour is still recomputed after parsing. The constructor still skips reading stored values in test mode. The exception path still reports code 7469 only when the app instance exists.

For tests, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, I would like a few tests to pin down behaviour. Creating an int var and calling Toggle twice should flip GetBool and return the new state. Setting a colour with four integers should round-trip through GetColorValue and GetPackedColor. GetColorWithAlpha should scale only alpha. LerpByPercent should return mid at exactly 50.